Across the project, the object model still uses the old "zenlelix" prefix everywhere: the classes (the selection, profile, well and component types), the interfaces (IZenlelixViewObject, IZenlelixPolyline and the rest), the type-code method every object overrides, the helpers on links and on the component, and the property-grid utility namespace. The prefix is now "csi". Every one of these names should move to the csi form in one step, with no mixture left. Behaviour must not change: type codes, stored "Elementi" strings and generated names have to come out exactly as before.

The selection class is a thin wrapper over a single "Elementi" string. It holds "ot_type.ID" entries joined by ';', with "0" for an empty slot. The Elementi getter splits that string and looks up each object through component.getObject. It builds one zenlelixObjectInSelection per entry, labelled with objectName() + "." + getName(). The class reports type code 906 from its zenlelixType() override, and setDefault asks the component for the next free name using that code. None of this logic needs to change. What is wrong is only the vocabulary: every type, interface and helper it touches carries the zenlelix prefix. That includes the base class, the view interface, the object link, the selection entry type, and the zenlelixUtility.PropertyGrid namespace that provides the Position attribute.

The rename cannot be done file by file. zenlelixType() is an override, so the abstract or virtual member on the base object has to be renamed in the same pass, or every subclass stops compiling. The same goes for the interfaces the classes implement. Partial classes such as the profile must also agree on both their class name and their base class. Helpers called from other types have to move together with their callers, for example getZenlelixObject on the object link and getZenlelixDataRows on the component. So the whole project moves to csiObject, ICsiViewObject, csiType(), getCsiObject, getCsiDataRows and csiUtility.PropertyGrid at once.

I considered keeping the old names as thin subclasses or forwarding members so the switch could happen gradually. I'm not doing that. It would leave two names for every concept and force overrides to pick one. Virtual methods renamed through a forwarder are also easy to get wrong: a subclass overriding the old name would silently stop being called. A per-file using alias would only hide the problem. A single mechanical rename is cleaner, and the compiler catches anything missed.

The real risk is anything that refers to these names as text rather than as symbols. Type names may be written into saved project data, looked up by reflection, or registered in a factory by string. If so, existing files or registrations would probably break after the rename, and that still needs a look before I finish. The namespace selbeZa stays as it is. The type code 906, the "Selezioni" label and the "Elementi" format are untouched, so data keyed on those is unaffected. The property-grid namespace lives in a utility library that has to be renamed alongside this project, or the using directive will not resolve.

Comments, Italian identifiers like Nome and Elementi, and member logic stay as they are. The profile's tooltip code still reads the name from the object the link resolves to. The tracts generation still skips stake pairs closer than 0.01 apart. Only the type references inside them change.

For tests, a clean build is the main guard, because any leftover prefix is a compile error. Beyond that, I want a test that a selection still reports csiType() == 906. Another should check that setDefault still produces a name from getNextName. A round trip through Elementi should resolve "type.ID" entries to csiObjectInSelection items with the same labels, and "0" slots should map to empty entries. If any serialized data names types by string, loading an existing file is worth checking too.